The generated Clone methods across the MessageAuthBrowser4_13 request classes, such as AppReqExtLogin and its nested OperatorInfo, name their local copy `type`. That name is misleading: the variable holds an object, not a type, and it reads badly next to C# keywords and reflection code. Please rename it consistently to something that says what it holds, with no change in behaviour.

Today each Clone method creates a new object into a local called `type`. It then copies the scalar fields (DeviceLock, UserName, UserPassword) and calls Clone on non-null nested members (FunctionVersion, OperatorInfo), assigning them through public properties. The code works. The only problem is readability: `type` suggests a System.Type, and anyone reading or maintaining these classes has to stop and work out that it is the cloned instance. I am renaming the local to `instance` because it describes the object and does not clash with other identifiers in these methods. I am not restructuring Clone, for example into MemberwiseClone or a copy constructor, because that would change semantics and go past a cosmetic cleanup.

The same pattern repeats in the sibling request classes (Logout, GetUserProperties, GetDeviceInfo, Confirm, CloseCostCenterResetScreen), so the rename should go through all of them in one pass. Otherwise the naming ends up inconsistent. The null checks, the order of assignments and the returned object stay exactly as they are. Existing tests comparing a clone to its source through the compare methods should still pass unchanged. A useful check is that the clone is a distinct object with equal field values.